Undoing a reference drop puts the reference back. Redo after that does nothing, so the reference stays even though the user expects the redo to remove it again. Redo should reverse the restored reference, and before any undo it should still do nothing.

The undo step in this class moves the Word selection to the next bookmark position. It then calls xDoc.DataManager.insertReference(parentKeyCode, _href) to put the reference back. Redo() only calls redo.Undo() when redo is non-null, and the comment there says nothing in this class ever sets redo. So redo is a permanent no-op. The fix is for Undo to record an inverse action once the reference has been reinserted. Dropping a reference is exactly what an UndoReferenceDrop(parentKeyCode) represents, so its Undo should delete the reference again.

insertReference returns a bool, and I only set redo when it returns true. If the insert fails, there is nothing to redo, and deleting something I never inserted would be wrong. Exceptions still go to the existing catch, and redo stays unset there. Before any Undo, redo is null and Redo still does nothing, so I update the comment to say that. A test should check three things: Undo then Redo removes the reference, Redo before Undo changes nothing, and a failed insert leaves Redo inert.